Scene loads and coroutine tags in the UI behaviours code, and in several other scripts, pick entries from `Enums._Scene` by bare numeric index, such as 2 or 3. A reader has to cross-reference the table to learn that one index is the menu and another is the gameplay scene. The same applies to the player animation and bomb skin tables. If the scene order changes, every magic number silently points at the wrong scene. The goal is for each lookup to name the scene (or animation or skin) it means, while keeping today's behaviour exactly the same.

Right now `UIBehaviours` reaches into `Enums._Scene` with literal indices. Index 3 is used both to load the gameplay scene and as the MEC coroutine tag in `UpdateTimeCount` and `UpdateReviveWait`. Index 2 is used to go back to the menu from the restart and home paths. `ContinueGameWithGem` also loads index 3. Nothing at these call sites says what 2 or 3 means. The tag case is the fragile one: `GamePlay.OnDestroy` kills coroutines by `Enums._Scene[3]`, so tag and kill must agree. Today they agree only by the same magic number.

I'll index through the named `Enums.Scene` values, cast to int: `GameMenu` for 2 and `GamePlay` for 3. The sibling files get the same treatment with `GameInit`, `NinjaName`, `GDPR` and `Tutorial`, plus the `PlayerAnimation` and `BombSkin` tables. I'm keeping the string arrays and only changing how they are indexed. An alternative would be to drop the arrays and call something like `ToString()` on the enum. That would tie scene and tag names to enum identifiers and change the strings that MEC tags and `SceneManager` receive, which is a bigger and riskier move than this readability fix.

The key requirement is that each enum member's integer value equals the index it replaces: `GamePlay` must be 3, `GameMenu` 2, `GameInit` 1, `NinjaName` 4, `GDPR` 5, `Tutorial` 6. The animation members must map Appear 0, DisAppear 1, Idle 2, Die 3, and the skins BombLong 0, BombShort 1. I'll check the enum declarations, and make sure they exist, before trusting the casts. I also need to grep for any remaining bare-index uses of these arrays in files I haven't touched, so the tag used in `RunCoroutine` and `KillCoroutines` stays consistent. A useful test asserts, for each member, that `Enums._Scene[(int)member]` equals the scene name the old literal index produced.